In the first level, the player's wolf cannot really hunt. The herd's elk has no bite zone, so the wolf cannot lock onto it and bite it. The legacy boid flock has no target and no enemy set in the level, so its boids neither head anywhere nor scatter when the wolf comes near. They also barely speed up, so they hardly move. The level should let a player aim at prey, lock on, run it down and bite it. The flock should move toward its goal and flee the wolf, so the hunt can be played and tested end to end.

The elk built in Level1 gets stat randomizing, speed adjustment and an OnDeathDestroyCollider, but no ActionZone. Nothing on it is a bite target, so the cursor cannot lock onto it. Prefabs already has a Zone helper that makes a child with a small trigger and a list of actions, but it is private. I'll make it public and give the elk a "Bite" zone named "Elk" toward the rear, at (0, 1.2, -0.9) with radius 0.6. This reuses the same helper the other creatures use instead of a hand-built trigger.

LegacyBoids sets maxFlockRadius and enemyPanicDistance but leaves flockTarget and flockEnemy null. The panic distance therefore does nothing, and the test had to make its own target object. I'll parent a "Boid Target" under the flock, 20 units along −x, and use the main camera found in `cameras` as the enemy. The camera follows the wolf, so the flock flees the player. Whether the camera stays close enough to the wolf for a 20 m panic range to feel right still needs a look. Each boid also gets velocChange = 100. With the current setting, a single frame's speed-up apparently never gets past the roughly 2 m/s a boid needs before it starts moving. The test that created its own target must now use the level's target.

Once the herd has an elk with a bite zone, the existing elk-lock test may first hover over other creatures in front of it. Its loop should keep stepping the mouse until it hovers the elk. A new test should check the full hunt: a galloping wolf, steered by the mouse at the weakest hare, locks on, bites it dead and earns 10 experience. For closing on fleeing prey, the wolf's flockTargetWeight probably needs to rise, from 20 to 40.